The other user's profile panel ("OtherProfile") has been reworked into a new controller that loads a user's name, counts, avatar and follow state. Its key stays the same. The navigation code in this part of UIController still looks the panel up under the old controller type. Going back from another user's profile to my own profile, and opening created questions from another user's profile, need to resolve the reworked panel so these transitions keep working.

In this part of UIController, the "OtherProfile" group is fetched with the old OtherProfileController type argument in two places. One is OtherProfileToMyProfile, which disables the panel, plays it in reverse, deactivates it, and then brings UserProfile forward. The other is the branch that picks selectablePanel when created questions belong to someone else. The panel behind the "OtherProfile" key is now OtherUserProfile, and the new OnOtherUserProfile entry point in another part of the class already activates and loads it under that type. If these call sites keep the old type, the typed Group lookup would probably fail or return the wrong component, so the back transition and the created-questions transition would break.

The fix is a straight type swap at each call site. The key, the sequence of DisableObjects, PlaySequenceReverse and SetActive(false), and the header text and ClearList logic for CreatedQuestions all stay as they are. I'm not adding a shim or alias for the old type, because one panel behind one key should have one controller. I still need to search the rest of the project for remaining OtherProfileController references. A test should open another user's profile from a list, go back to my profile, and open that user's created questions, checking that each panel activates and deactivates correctly.